Modules on an FC6A expansion line are addressed by their raw position in the list, but the project window numbers them by slot. Only I/O, PID, communication and safety relay modules count toward slots. Connection, booster and cartridge base modules do not. We need to go reliably from a module's list position to its slot number and back, so that what the user sees matches what the code addresses.

Today the expansion module info class can tell what a module at a line/index is (for example IsBoosterModule and IsConnectionModule), and it hands out PID data by raw list index. It has no idea of a slot number, though. Anything that shows or takes slot numbers would have to repeat the counting rule itself. The rule is that slots are numbered from 1 and advance only past modules whose type IsExpansionModule accepts. So [booster, analog, cartridge base, digital] gives the digital module slot 2. I'll add both directions here, next to the module list. GetSlotNo counts the slot-taking modules before the given index and adds 1. ConvertSlotNoToModuleIndex walks the line and returns the index where the running count reaches the requested slot, or -1 when no module has that slot. Null entries in the list must not throw, so the shared predicate treats a null module as taking no slot.

One edge case: GetSlotNo for a non-slot module returns the slot number of the next slot module, which is fine as long as callers only ask about slot modules. The callers that currently use raw indices for display probably need a look so they can switch to these methods. A test should append an analog and a digital module after the existing non-slot modules on line 0, then check three things: slot 2 at index 5, the reverse mapping of slot 2, and -1 for a missing slot 3.